When a team member carries a passive combo skill, the battle misbehaves at startup. Passives fire before any targets are chosen, so the skill gets handed an empty target slot. Passive buffs should simply take no target at that point, and the fight should carry on normally to a winner.

In Battle(), initPassiveSkill() runs before initTargeting(). That means m.getTarget() is still null when the passive-buff branch builds its one-element targets vector. That null then goes into launchSkill with MAIN_FLOW_PASSIVE_BUFF. Target collection has the same problem: case 3 adds m.getTarget() without checking it, so a skill with targetType 3 collects a null as well. Code further along probably dereferences these entries, and that is what breaks the fight.

I'll guard both places so that a null target is never added, and leave the vector empty instead. I could move passive initialisation after targeting, but that would change when passives fire relative to formation skills, and the comment in Battle() describes that order. I'll update that comment to say passives take no target. A test should give one member a targetType 0 passive and another a targetType 3 passive. It should then assert that the player team wins and that exactly two MAIN_FLOW_PASSIVE_BUFF messages are recorded.